The cursor input code in SandToy carries clutter that makes it harder to read than it needs to be. The drop-type handling goes through a local alias of `this` instead of the instance's own members. The right-stick angle calculation casts values that are already floats. Similar leftovers sit elsewhere: single-use locals that only hold `Game1.GetGame()` or a random number, a duplicated brush-size assignment, and a redundant float cast in a jitter calculation. Please remove this noise so the code says what it does directly, without changing any gameplay or network behaviour.

In the cursor update method, the first thing after fetching the game instance is `SandCursor cursor = this;`. Every later touch of `DropType` and `UpdateString` goes through `cursor`. It is the same object, so the alias adds nothing and suggests a distinction that does not exist. The same holds for the Tab key handler, the delete check on press, and the D-pad left and right handlers. Earlier in the file, the right-stick angle casts `ThumbSticks.Right.Y` and `.X` to float before passing them to `Math.Atan2`. Those components are already floats and widen to double on their own, so the casts are redundant. The outer `(float)` on the result and the `(float)Math.PI` stay, because they convert from double.

I plan to drop the alias and refer to members directly, and to drop the inner casts. I considered keeping the alias for symmetry with code that works on other cursors, but inside an instance method it only invites confusion about which cursor is being changed. The delete branch, the wrap from `Game1.LastType` back to 1, the wrap below 1 to 19, and the Up/Down guard on the D-pad all keep their exact conditions and values.

The same pass covers other files. A body-removal method gets the game only to call `SandV3.RemoveBody`, so I call through `Game1.GetGame()` directly. The brush-size widget sets `BrushSize` on `Game.Cursor[0]`, then sets it again through a local `c` before calling `UpdateString`. The second assignment is a duplicate, so only the `UpdateString` call remains. The recording loop stores `Game.Rand.Next()` in `val` before writing it, and the reseed routine uses a `game` local. Both can be inlined. The jitter line casts `f` to float where the multiplication by `0.4f` already produces a float; I assume `f` is a numeric type that converts to float implicitly, which is worth confirming.

There is no behavioural change to test. The useful checks are that the project still compiles, and that a replayed recording gives identical output. The recording check matters because the write order of the random value must stay the same: it is still one `Rand.Next()` call, in the same place, before the avatar loop.